The device library we depend on has renamed its calibration and sensor type enums. The calibration types are now named like ConductivityCalibration, DOPercentSaturationCalibration, DOConcentrationCalibration and RefWaterLevelCalibration. Sensor types are now general names like Conductivity, DissolvedOxygen and WaterDepth instead of hardware-specific identifiers. The view model that opens calibration popups still refers to the old names, so it no longer builds against the new library. It needs to work again with the same behaviour as before. Each calibration type should still filter the right channels and open the matching popup with its sensor port set.

Right now the method picks a sensor type from the calibration type to filter channels. Conductivity goes to CONDUCTIVITYBASICNGAS. Both DO calibrations (DissolvedO2Percent and DO_200) go to DGAS_BUILTINDO. Depth goes to a long water-level pressure identifier. Anything else goes to Unknown. After that, an if/else chain on the same calibration type casts the process to the matching class, sets SensorPortName from the first channel's SensorPort, and navigates to the right popup. The Depth branch uses the MBUS water depth process and MBUSWaterDepthCalibrationPopup.

The library has replaced all these enum members. This code now references members that no longer exist, so this is a compile break and not a logic bug. I want to keep the mapping exactly the same in meaning. ConductivityCalibration maps to SensorType.Conductivity, both DO calibrations map to SensorType.DissolvedOxygen, and RefWaterLevelCalibration maps to SensorType.WaterDepth, with Unknown as the fallback. Each branch of the if/else chain gets the matching new name. I considered rewriting the chain as a table from type to popup name, but that would mix a refactor into a rename. It would also make it harder to check that nothing else changed, so I keep the structure and the comments.

One thing to check is that WaterDepth is the right sensor for the reference water level calibration here. The MBUS calibration view model maps RefWaterLevelCalibration to SensorType.Pressure and uses WaterDepth only as its fallback. The station setup code filters reference water level channels by WaterDepth. I'm keeping WaterDepth in this file, since the old target was the water-level sensor, but the two view models probably should be checked for consistency. Other callers also need updating: the MBUS calibration view model, the device view model's analytics and navigation calls, DeviceType.RX, SensorType.Battery and the validation result property.

A test should check, for each of the four calibration types, the sensor type used for filtering and the popup that is opened. It should also confirm that an unmapped type yields Unknown and opens no popup.